The test host's command interpreter has no way to put a power-up into a running level. Power-up tests need to place a named pickup, such as a coin, life, shield or wide paddle, at a chosen spot and watch it fall, get caught or be missed.

The interpreter in Host already takes word commands such as "contact", "trigger", "exit" and "state". Contact, trigger and exit use Find, and contact also uses F, to turn their words into objects and numbers, then each reports the command as handled. Nothing in it creates a game object, so a power-up can only appear through the game's own drop logic, which probably depends on breaking bricks and on chance. That is too indirect for tests that want an exact starting height and exact positions to check against.

I'll add a "drop" command that takes a name and x, y values. It looks up the prefab in Scenes.PowerUps by name and instantiates it at (x, y, 0) with no rotation. Unity gives the instance the "(Clone)" suffix, so tests can find it later by that name. An unknown name will throw from First, and I'd rather a test fail loudly than drop nothing. Tests should pin down that a dropped coin falls at a steady speed, can be caught through a contact with the paddle, and is removed once it falls below its floor.